Looking up the domain name for a SID throws a null-reference exception when the SID's domain portion doesn't match any domain listed by GetDomains. Callers should get an empty domain name in that case instead of a crash, so unknown or foreign SIDs can be handled gracefully.

The method strips the final RID from the SID with LastIndexOf("-") to get the domain SID. It loads the XML from GetDomains and selects domains/domain with a matching objectsid. It then reads the name attribute straight off the result. When no domain matches, SelectSingleNode returns null, and dereferencing Attributes throws. The existing comment even admits this. The local domain already starts as string.Empty, so the simplest fix is to guard the attribute read with a null check and let the empty default fall through. The comment should drop the note about throwing.

I prefer this to catching the exception or throwing a clearer one. Callers probably treat an empty domain as "unknown". That still needs a look at each call site to be sure none assumes a non-empty value. A node that matches but has no name attribute would still throw; I leave that alone. A test should pin down two things: a SID whose domain part is not in the list returns an empty string, and a listed one still returns its name.